On Mono, the Total Qty up-down box in the basket order window draws its typed quantity right-aligned, underneath the spin buttons. A value such as 25 cannot be read. The number should appear left of the spin buttons so users can see the basket quantity they entered.

The basket form's quantity box, quavotraTotalQty, is a NumericUpDown. Under Mono, right-aligned text in an up-down control is painted beneath its spin buttons, so the digits are hidden. Where the alignment or layout of that control is set still needs a look. The fix probably means changing that alignment, or otherwise making the text render in the editable area. That is better than resizing the form, because the overlap is in the control itself and not in the surrounding layout. Other up-down boxes may have the same problem and are worth checking.

A test has to look at the actual rendering, not at properties, because the bug only shows on screen. I show frmBasketOrder as an MDI child, focus the box, set Text to "25", and pump events. Then I copy the box's screen area into a bitmap and count dark pixels, with brightness below 0.5, in the left half inside a small border. The left half is clear of the spin buttons. If no dark pixels are found there, the digits are missing from the visible area and the test fails.